The background worker method in this download form is named `ss`, which says nothing about what it does. The same meaningless name is used in the upload and event-table forms too. Rename it so that anyone reading thread startup code or a stack trace can tell the thread reads devices.

Right now the form builds `thm` as a new Thread over a method called `ss`. It sets the thread language through `C_ShareGlobal.SetThreadLanguage` and starts it. The method gathers the `VM_Download_Item` entries in `x_VM.MyList` whose `Dc` is null, then walks them, setting each `Msg` to `TM_Progress.Waiting`. It reads device data, so `ReadDevices` fits. I am only renaming. The signature stays `(object obj)` so the thread constructor still resolves to the parameterized start, and the behaviour does not change. The sibling forms get matching names in the same pass: `ReadOrWriteDevices` for upload, `ReadEventTables` for event remap. That keeps the three consistent instead of fixing one.

The method is private, so the only references should be the declaration and the Thread construction. I still want to search for any leftover `ss` use in this class, such as a handler or a reflection string. No new test is needed beyond the project still compiling and the download read still running when the form opens.